The code that works out the user's country and decides whether to show a toll-free support number still uses the old settings, geolocation, error-logging and role helpers. The rest of the UI is moving off those helpers. This code should read and write the stored country, do the online country lookup and log errors the same way the rest of the app now does.

The toll-free number should also depend on whether the device has toll-free numbers enabled, not on the user's trading role. The stored-country caching and the "-" marker for "no country found" should keep working as they do now.

Today `CountryIP` first returns the cached `_Country` if there is one. Otherwise it reads "Country" through `AppSettings.GetValue`. A stored value longer than one character is used if it trims to two letters. A single character is the "-" marker, which means no new lookup is made. In every other case, or on refresh, it calls `GeoLocation.GetCountryCode()` and stores the result, or "-" if the result is empty. It caches the uppercase code only when the result is exactly two characters. `TFNShow` clears `_TFNShow` and `_TFN` and then does the country lookup only when `Role.IsTrading`. Every catch goes through `StoreEx.Catch` with `SettingsString.ApplicationId`. The `TFN` getter bails out through the `DoesNotHave()` extension.

The frmMain and settings code is already moving to `Settings.getSettingString`/`setSetting`, `LogManager.logError` and the managers namespace. I'll move this file the same way: `Settings` for the stored value, `APIManager.getGEOCountry()` for the lookup, `LogManager.logError(Manager.Product, ...)` for errors, and `string.IsNullOrEmpty` for the empty check. For the gate, a trading role is the wrong question. Whether the number appears is a per-device choice, so I'll gate on `ConfigurationManager.EnableTFN`. I'll keep the caching flow and the "-" marker logic untouched, so only the calls change.

A few things still need a look.
- If `getSettingString` returns null for a missing key, `response.Length` throws. The catch would log it and return whatever `_Country` held, and the lookup would never run. I need to confirm it returns "" instead.
- The same question applies if `getGEOCountry` can return null, since the code reads `result.Length`.
- `DoesNotHave()` may also have treated whitespace as empty, and `IsNullOrEmpty` does not. I should check what the switch can assign to `_TFN`.
- I also need to check that `setSetting` accepts a string value here.

Tests should pin down these behaviours:
- A stored "-" yields "" with no lookup.
- A stored two-letter value comes back uppercased.
- Refresh forces a lookup.
- An empty lookup result stores "-".
- A lookup of any length other than two is not cached.
- With `EnableTFN` false, `TFNShow` is false and `TFN` is "", whatever the stored country is.